The star UI on the match board hardcodes a count of 3 in several loops. This covers hiding stars on start, collecting the points needed for each star, setting popup texts, and checking whether all stars were earned. The star count should come from the board's single definition of the maximum number of stars, so the UI cannot drift from the board logic if that number changes.

Right now StarsController uses the literal 3 in four places. Start deactivates Stars[0..2]. PlayStars copies three entries of StarPointsNeeded into _pointsForStars. The loop from j = i sets the popup text on the remaining StarsPopups. The starsCount >= 3 check switches to the target-score popups. ScoreDock repeats the same literal for StarsObtained, Glows and its SPP_ popup triggers. That number really belongs to the match board, so I'll point all of these at one constant on BaseMatchBoardController, MAX_STARS. Keeping the constant on the board controller, rather than on each UI class, gives one owner. PlayWindowUIController is about map levels, and for it MapConsts.STARS_TO_WIN reads more naturally.

This only stays correct while the Stars and StarsPopups arrays in the scene, and StarPointsNeeded in the level data, have at least MAX_STARS entries. I'm not adding bounds checks. With the value at 3, behaviour doesn't change. A test should confirm that PlayStars still fills exactly MAX_STARS point values, and that the all-stars branch still fires once starsCount reaches that value.